In GetDemand, the position of the item within ItemsRequired is held in a variable named `num`. That name says nothing about what the value is, and it sits near `numSources` and the source counts, so it is easy to misread. It should get a descriptive name with no change in behavior.

GetDemand looks up the item's position in ItemsRequired and stores it in `num`. It returns 0 when that value is -1. Later it uses the same value to index NumSources, which the comment says is index-aligned with ItemsRequired. Right beside it sits a local called `numSources`, so `num` reads like a count and not a position. The method only makes sense if you know the value is an index shared between two parallel lists. I'm renaming it to `itemIndex` so the alignment between ItemsRequired and NumSources is plain at the point of use.

This is a purely local rename inside one method. There are no callers and no other files to update. The -1 check and the NumSources lookup keep exactly the same logic. I'm not restructuring the parallel lists into a keyed map, because that would touch CheckSupplyForDemand and other code. Existing behavior should stay identical, so existing demand tests, if there are any, should pass unchanged. No new test is needed.